The Regula passport RFID reader code uses a one-letter local named `d` in several places for unrelated things. In `CollectRegulaFieldMap` it is a field-type-to-value dictionary, and in the document polling loop it is a status code from `execute`. The goal is descriptive local names so the code reads clearly. Behaviour must stay exactly the same.

In this file `d` means two different things. In `CollectRegulaFieldMap` it holds the dictionary that maps an integer field type to the first non-empty child value of the last record found for it. In the loop that sleeps 500 ms, clears `presencePtr` and calls `execute(IsDocument, nint.Zero, presencePtr)`, it holds the return code, which is compared against `Ok` to break out. A reader skimming either spot has to work out from context which `d` they are looking at. I'll name the dictionary `map`, since that's what the method builds, and the status code `presence`, since it is the result of the presence query.

This is a pure rename of locals, with no change to logic, keys or control flow. Each name stays scoped to its own block, so I only need to check that nothing else in scope is already called `map` or `presence`. The other reader class has the same `d` in `CollectRegulaFieldMap` and in `TryGetTd1FromRegulaStructured`, including the diagnostic string and `FromType`. I'll rename those to `map` too, so the two stay consistent. There is nothing new to test. The existing TD1 parsing behaviour and diagnostic text should come out unchanged.